Spinning puzzle pieces misbehave as soon as they are placed at an angle. A gear or platform that has been tilted in the level wobbles around some other axis instead of turning on its own axle. A piece that a gear slides along, or a door, goes the wrong way when it sits under a rotated parent. Rotating pieces should always turn about their own local axes, whatever their orientation. Gear-driven movement should follow the object's own up direction in the world. The puzzle tests should cover tilted and parented pieces so this stays fixed.

Platform, RotatingPlatform and every gear spinner call RotateAroundLocal with transform.up, transform.right or transform.forward. Those vectors are in world space, but RotateAroundLocal takes an axis in the object's local space. With an identity rotation the two happen to match, which is why the existing tests pass. Tip a platform 90° about X, though, and transform.up becomes the world forward direction. That vector is then read as a local axis, so the piece spins about the wrong line and its axle drifts. The fix is to pass the constant local axes Vector3.up, Vector3.right and Vector3.forward. I prefer this to switching to a world-space rotate call because it keeps the existing call shape in every script.

Movement has the same mismatch. DoorCold adds a world-space transform.up to localPosition. Under a rotated parent it therefore moves along the wrong direction. It needs transform.up converted into the parent's space, and it should fall back to transform.up when there is no parent. GearMovement probably builds its target position the same way and needs the same treatment, but I still need to look at it. RotatingPlatform also snaps back only when the x component of its rotation is non-zero, so a piece turning only about Y would never reset. Comparing against startRotation covers that case.

In these tests I want three checks. First, a platform tilted 90° about X, with a y-axis speed of 30, keeps its up vector on world forward. Its right vector should end up about 90° from world right. Second, a GearSpinning tilted the same way keeps its up on forward while it spins. Third, a GearMovement parented under an object turned 90° about Z reaches the same world height of 0.838 as the unparented mover.